Adding a batch of nodes to an achievement network can create duplicates when the same achievement, individual or organization appears more than once in one request. The database check only finds earlier-saved nodes. Each entity should end up as one node per network.

Right now, for each incoming item, the loop sets `exists` by querying the `AchNetworkNode` set for a node in `network.Id` that matches a positive `AchId`, `IndId` or `OrgId`. Nodes built earlier in the same loop probably go into the `added` collection and are not saved yet. If so, these queries miss them, and a repeated entity in one batch gets inserted twice. I'll add one more check against `added`, using the same three rules: a field only counts when the item's id for it is greater than zero. Without that guard, zero ids would match each other and wrongly skip items.

I'm not saving inside the loop just to make the queries see new nodes, because that means extra round trips and a half-finished batch if something fails partway. A test should send a batch with a repeated `AchId`, and also with repeated `IndId` and `OrgId`, and expect one node for each. Items whose ids are zero must still be added.